On a lesson's Extra tab, the extra content blocks show the wrong list items and images. The bullets, numbered rows and image strips come from the regular lesson content, not from the extra material. Teachers opening Extra should see only the extra block's own items, such as its own image, with none of the main lesson's setup steps mixed in.

Right now BuildStackFromContentExtra turns each ContentExtra row into a Content and calls CreateContentItem with the default content_extra = false. Its own doc comment admits the result: image strips are looked up in ContentListItem. CreateContentItem then calls GetContentListData(c.content_id, c.content_index, type) twice, once for the count check and once for the loop. So an extra block with the same id and index as a regular block pulls in that block's bullets and images, and any extra list items are ignored. The cause is only that the flag is never passed and the list lookup never checks it.

I'll pass true from BuildStackFromContentExtra and have CreateContentItem choose GetContentExtraListData when content_extra is set. I'll fetch the list once into a local and use it for both the count and the loop, which also drops the duplicate query. The doc comment needs rewriting to say the ContentExtraListItem table is now used. I should confirm that GetContentExtraListData takes the same arguments and returns the same row type. I also need to check whether the image and video paths read content_extra elsewhere. A test should open Extra and assert that the extra text and image appear while the regular lesson's items do not.